The localization test for the language picker does not check the game the way a player reaches it. It loads the BB main menu scene directly, reads a placeholder label there, then reloads the login scene by hand. It should instead follow the real path: switch the front end to French and back to English, then switch to French again, log in, start the MM game, and confirm that the in-game instruction appears in French. The language picked in one test should also not leak into the next.

Today `pick` clicks the language button and the chosen language, reads the front end's PlayNow text, and then calls `Application.LoadLevel("000_01_MainMenu")`. After a short wait it returns the text of `MainMenu/Replace Me` as well. The test then loads `Login_Vertical` itself before picking English. So it proves a translation shows up in a scene it opened directly, not in the scene a player reaches after choosing a language. Its second string is just a placeholder label on a menu.

I'll reduce `pick` to the front-end text only, so each call is a plain check of the picker. The test then asserts French, then English, then picks French again. From there it drives the real flow with a player created via `TestSupport.NewPlayer("mm")`. It clicks `Button_Login`, waits, clicks `Button_PlayMM`, and presses `Button_Next` on `Panel_Tips_1` through `Panel_Tips_4`. After that it waits 1.1 seconds and checks the combined output of the wait and `show` for the quoted line "Formez un chemin pour relier Rouge et Bleu". I use a contains check because that output probably holds more than this one line. The French-to-English step matters: it shows switching back really restores English.

Because the test leaves the language set to French, `TestSupport` has to reset the localizer's static state during setup. It already sets `Localizer.Initialized` to false, and it also needs to set `Localizer.Language` back to "English" and clear `Localizer.Overridden`. Otherwise the next test would probably start with a language that was forced on, and its result would depend on test order.